The S05TPOV module's source files carry many `using` directives that nothing references. This includes the combination-order form S05NewCombOrderForm. The clutter hides real dependencies and draws compiler/IDE warnings. Clean these up across the module without changing behaviour.

S05NewCombOrderForm imports namespaces such as DevExpress.XtraSplashScreen, Jallazo.Framework.ComponentFactroy, Menuing, PubUIs, MemberUtilityDataForm and Protobuf. The form probably no longer touches any type from them. The same pattern runs through the other S05TPOV files: the separate_make forms, the main view and the presenters. They import DXErrorProvider, model namespaces, static imports and aliases like `Res` that are likely dead. I'll strip only the unused directives, file by file. Reordering or consolidating imports would make the change noisier for no gain.

The catch is that C# only fails at compile time if a removed namespace was really needed. Extension methods and designer-generated partial files are the tricky cases. A `using` in one partial file does not cover the other part, but an extension method in a removed namespace would break quietly-looking code. So the check is a clean build of the module with no new errors. Aliases and static imports need a look to confirm that no `Res.` or unqualified static call remains.